The invoice adjustment grid handlers in the customer module each take a row's DataBoundItem into a throwaway local and then cast it to InvoiceAdjustLineModel on the next line. This adds noise for no reason. The same code should read more directly, with behaviour left exactly as it is.

In the consumption handler, the code takes dgv.CurrentRow, stores its DataBoundItem in a local named obj, and casts that to InvoiceAdjustLineModel with as. The ListChanged Reset branch does the same for each non-new row before it looks up the tariff and account item. obj is used nowhere else. I'll apply the as cast straight to DataBoundItem in both places. The null check on iAdj stays, so rows whose bound item is missing or of another type are still skipped, as they are now. I'm keeping as plus the null check rather than switching to pattern matching, so this stays a small, mechanical cleanup. The same pass inlines single-use locals in the billing grid code.

I only want to remove the temporary, not change any logic. currentRow is still dereferenced exactly as before. A quick manual check is enough: edit the consumption value on an adjustment line, and trigger a list reset so the tariff and account item lookups still fill in.